The shared enumerations now use e-prefixed member names, such as eBuyer, eInvestor, eLender, eTenant, eCommercial and eResidential. The address book profile data-access class still refers to the old names (Buyer, Commercial, and so on), so it no longer builds against the enums, and neither does anything that depends on it. Please bring this class in line with the current enum names so it compiles again. Profile type detection, deal view detection and building the right profile subclass from a database row must behave exactly as before.

SRDAABookProfile has three places that touch the profile enums. GetProfileTypeUC tests the runtime type of a clsAddressBookProfile against the eight concrete subclasses (Buyer, Investor, Lender and Tenant, each Commercial or Residential) and returns the matching eABookProfileTypes member. If none match, it falls back to casting ABookProfileClassTypeUC_FK. GetDealViewTypeUC does the same for eABookProfileDealViewTypes, with a fallback on ABookProfileDealViewTypeUC_FK. The row-mapping code reads the two codes from a DataRow with Val, casts them to the enums, and uses nested Select Case blocks to create the right subclass.

All of these refer to members like Enums.eABookProfileTypes.Buyer and Enums.eABookProfileDealViewTypes.Commercial. The other data-access classes are moving to e-prefixed names: eOwner, eWatcher and eNotRelated for relationships, eDivisions and eDealTeams for custom features, eBrokerageDeal for deal types, eDealTable and eQuoteTable for tables. So the enum definitions now probably carry only the prefixed forms, and this file breaks the build. The fix is to use eBuyer, eInvestor, eLender and eTenant for profile types, and eCommercial and eResidential for deal view types, everywhere the old names appear.

I could keep the old names working by adding aliases in the enum declarations, or by swapping the members for numeric literals. The codebase already does the literal approach in one spot: SaveDealProcScheduleCollection is passed a bare 2. Aliases would leave two names for every value and undo the consistency the rename is after. Literals hide meaning in branch-heavy code like this. Using the new names directly is the smallest change and matches the other classes.

The main risk is behavioural, not syntactic. The fallbacks cast stored foreign-key values to the enums, and the row mapper casts Val of database columns. This only stays correct if eBuyer and the others have the same underlying integers as the members they replace. I still need to check in the enum declarations that the rename kept the values and did not reorder or renumber anything. Otherwise, existing rows would map to the wrong subclass with no error. A related point: two subclasses share each profile type, and four share each deal view type. That is intended, and the rename must not merge or split any of those outcomes.

Beyond this file, any other code that still uses the old member names will fail in the same way. I should search the solution for the old member names, including uses outside the data layer, and update them too. Comments that quote enum names should also be updated where they appear, as the other classes already do.

A test should pin down that each of the eight concrete profile classes gives the expected eABookProfileTypes and eABookProfileDealViewTypes values. It should also cover the mapper: for every combination of stored profile-type code and deal-view code, it should build the matching subclass. That proves the numeric codes in the database still line up with the renamed members. A round trip would be useful too: create each subclass, read its two codes back through GetProfileTypeUC and GetDealViewTypeUC, and feed them into the row mapper. It should return the same class. Finally, a base profile that matches no subclass should still return the cast of its foreign-key fields.